The IMAP-style client class is full of accessors that copy a field or call result into a throwaway local, usually named `_r`, and then return that local. The same two-line pattern shows up in dozens of getters, in a couple of internal helpers, and in the message-ID formatting routine. The extra step does nothing. It makes simple property reads look more involved than they are, and it adds noise when someone reviews or searches the class. I want every one of these to return its value directly, with no change to what any caller sees.

Most getters in this class follow the same shape. `GetPeekMode`, `GetCurrentAction`, `GetRangeStart`, `GetMailbox`, `GetMessageFlags`, `IsUidMode`, `GetUser` and the rest each assign their backing field to a local `_r` and return it on the next line. A few getters read through a call instead of a field. `GetMailPort` calls `GetDestinationPort()`, `GetMailServer` calls `GetDestinationHost()`, and `ReadMessageHeaders` calls `GetMessageHeaders()`. `GetMessageTextBytes` passes `messageText` through `MimeHeaderCodec.ToAsciiBytes`, and the address-formatting routine ends with `builder.ToByteString()`. In every case the local is written once and read once, immediately.

Nothing is wrong functionally, so this is a readability cleanup. The temporary is most likely left over from whatever pattern first produced these accessors. The same habit appears in sibling classes as `ret`, `result` or `value`, and those get the same treatment in the same sweep, so the style ends up consistent across the component.

I am choosing the simplest possible rewrite: one `return` of the expression that was being assigned. Converting these to C# auto-properties, or merging the Get/Set pairs, would be a larger API change. Callers use method names such as `GetMailbox()` and `SetUidMode()`, so those must stay exactly as they are. Some names also don't match their regions: `DefaultValues` sits under MessageFrom and returns `messageFrom`, and `TextCodec` sits under RecentMessageCount and returns `recentMessageCount`. Why they are named that way is unclear. Renaming them could break callers elsewhere, so I leave the names alone and only collapse the bodies. Collapsing must not alter types either. The `int`, `bool`, `StringValue` and `byte[]` return types stay exactly as they are, and no implicit conversion can sneak in because the expression type already matched the local's declared type.

There are few edge cases. Evaluation order is unchanged because each expression was evaluated exactly once before the return. That holds whether it is a field read or a call like `this.GetDestinationPort()`. No getter does any work between the assignment and the return, so nothing is reordered. In the address routine, `reader.ReadToken()` calls and the `builder.Append` still run before `builder.ToByteString()`, since the return replaces only the final two statements. `StringValue` is returned by reference either way. Callers that might mutate the result see the same object they saw before, so aliasing behaviour does not change.

No other changes are strictly needed in this file, but I should look over the rest of the class for any `_r` pattern this sweep misses. The sibling classes have the same local-then-return habit. Their getters, index checks and ternary-based indexed accessors collapse the same way, and their comments and behaviour stay as they are.

The existing tests are the right guard here. Round-tripping through each Set/Get pair should pin down that values come back unchanged: PeekMode, Mailbox, MessageFlags, MessageHeaders, MessageSet, MessageText, NewName, PartId, password, SearchCriteria, UidMode and User. A check that `GetMailPort` and `GetMailServer` still mirror the destination port and host, and that `GetMessageTextBytes` yields the ASCII bytes of the message text, would cover the delegating getters. If there is a test for the formatted message-ID output, it should still produce the same angle-bracketed form.